The main page does not build. Its code is split across several partial files, and this part uses private state (worker threads, the service provider, language service, settings, user details, menu and summary selections, the running transfer, share-type names) that no file declares. It also refers to enum members and namespaces that, as far as I can tell, the referenced libraries do not have. I want this part to compile against the current libraries and the other parts, with the idle progress display and the update, register and login error alerts working as before.

This part of MainPage sits in the block-scoped namespace EvleLia. It holds the idle progress placeholder, the collections for uploads and downloads, and the concurrent queues for transfer, project-user, full-check and realtime events. Its methods, and the other partial files, use _uiLanguage, _settings, _runningTransfer, _settingUpTransfer and ServiceProvider. None of these is declared in any partial, so the class cannot compile. The other parts are also being aligned right now. They use ProjectTypes.FileTransfer and Unity, ValidateTransferRequestResult.Pass, and they drop the WINDOWS guard. This part has to match them.

I will declare the shared state here, beside the queues it belongs with, so there is one place to look. That covers a Thread field for the progress loop and for each of the five event-processing loops. It covers _uiLanguage, _workController, _settings (fully qualified as LorraLix.Models.Settings) and _userDetails. It also covers the selected and pressed menu buttons, the two summary projects, _runningTransfer and _settingUpTransfer. ServiceProvider becomes a read-only property returning EvleLia.ServiceProvider.Current. I need the full qualification because the property has the same name as the type. Spreading these declarations over the partial files that happen to use them would work too, but several fields are used by more than one file, so one home is clearer.

I will also add a constant ProcessingSleepSteps of 10 and explain it in a comment: each pause between passes of a thread is that many steps of that many milliseconds. The thread loops probably use it to sleep in short slices so they can stop quickly. I still need to check that they use it that way. The three share-type names become constants that match the radio-button names in each UserRowTemplate row, so the lookups no longer rely on loose string literals.

Two enum references need fixing. DefaultProgressDisplay is built with TransferTypes.None, which probably does not exist, so I will use TransferTypes.Upload. This is the part I am least happy with. The placeholder only shows "No Upload Or Download Running" and "No Activity", so the type is there only to fill the constructor argument. Still, I need to check every place that branches on the type of the status being displayed, to make sure the placeholder is never treated as a real upload. The critical-error flag stays false. Likewise, ExceptionType.AttemptedOperation becomes ExceptionType.Api in three alerts: the update check under "AboutUs_Update", registration under "Main_Register", and login under "Login_Login". All three failures come from remote calls, so Api fits. The key prefixes and titles stay the same.

The usings for LorraLix.Constants and LorraLix.FileIO go. I expect nothing left in this part needs them, but the build will confirm that. The other usings stay.

To test this, the first check is that the whole MainPage builds with every partial. At runtime, the idle progress area should show the "No Activity" texts before any transfer starts. A forced failure of the update check, of registration and of login should each show an alert with text that the language service builds from the exception under the matching key prefix. Starting a transfer should still set _runningTransfer, and _settingUpTransfer should be cleared afterwards. The event threads should keep draining their queues and should not spin when the queues are empty.